The shared libraries this view model depends on have been renamed. The business logic, common and control libraries now live under the ETRIMP_ prefix instead of BELMETRA_. The invoice entity types, such as cmcode_fp and ckbgd_fp, now sit under Entities.InvoiceEntities instead of a top-level InvoiceEntities namespace.

The data-check view model still points at the old names, so it no longer builds against the current libraries. It needs to compile against the new names. Its checks must stay exactly as they are: the same queries, the same fp_id parameter and the same report entries.

This view model runs a series of raw SQL checks through entity.Database.SqlQuery, passing fp_id as the {0} parameter. It maps the rows onto cmcode_fp or ckbgd_fp and adds entries to InfoCollections. For the cmcode_fp checks, rows whose UpdateTime is older than maxUpdate are skipped. The file imports BELMETRA_BusinessLogic.Helper, BELMETRA_BusinessLogic.BaseData, BELMETRA_Common.Helper and BELMETRA_Common.Constant, along with a bare InvoiceEntities namespace. Several SqlQuery calls and one List declaration also spell the type out in full as InvoiceEntities.cmcode_fp or InvoiceEntities.ckbgd_fp.

Those namespaces no longer exist under those names. The libraries now use the ETRIMP_ prefix, and the entity namespace has moved beneath Entities. That means every using directive naming the old roots fails, and so does every fully qualified InvoiceEntities.X. Inside namespace LannoRel.ViewModel, with no import that brings in Entities, the short InvoiceEntities qualifier has nothing to bind to. The loop variables already use the bare names cmcode_fp and ckbgd_fp, so they only need the using directive fixed. The explicit generic arguments to SqlQuery, and the one List<InvoiceEntities.cmcode_fp> declaration, have to be rewritten.

I could add an alias, using InvoiceEntities = Entities.InvoiceEntities, and leave every qualified reference alone. That is tempting because it touches fewer lines. But the sibling view models in this namespace are being moved to spell out Entities.InvoiceEntities in full, and an alias kept alive in one file would hide the rename and confuse the next reader. I also considered dropping the qualifier entirely, since the using directive already covers these types. I am keeping the full name instead. LannoRel.Model is also imported here, and I would rather not risk a name collision or change how these lines read beyond the rename itself.

The SQL text must stay character for character the same. That includes the AND_OR length check, the spbm/qyspbm emptiness conditions and the je1/o_je1 and o_bz filters. fp_id must keep going in as a query parameter, not be spliced into the string. The maxUpdate comparison depends on Convert.ToDateTime giving DateTime.MinValue for a null UpdateTime, and that must be left exactly as it is. The mapped types keep their property names, so materialization should behave as before as long as the moved classes really are the same types and not reshaped ones. That probably still deserves a quick look at the entity definitions. The ckbgd_fp results are read as plain query results, not tracked entities, and that stays so.

The same rename has to run through the rest of LannoRel.ViewModel and probably further. That covers message box calls that become ETRIMP_MessageBoxWPF with the ETRIMP_ caption, icon and button enums, plus CommonFunctions.Padleft and CommonXmlManager. It also covers Entities.PlatFormEntities, and the project references and assembly names those namespaces come from. One sub-namespace in the control library still carries the old BELMETRA wording after the prefix change, so I should import it by its actual current name rather than assume a pattern. I still need to search the rest of the solution for leftover BELMETRA_ or bare InvoiceEntities references, including XAML namespace mappings.

The first test is that the solution builds cleanly with no unresolved type or namespace errors. Beyond that, a run of the data check against a known fp_id should produce the same InfoCollections entries as before the rename. That includes the wz and yh1/lsh1 cmcode_fp checks, which skip rows older than maxUpdate, and the two ckbgd_fp checks. It would also confirm that SqlQuery still materializes the relocated entity types without mapping errors.